The XML doc comments in the GameHost code are not written the same way. Most sit on one line, with the text pressed between the summary tags. Longer ones wrap with the opening tag on the first text line and the closing tag on the last. This makes the comments harder to scan, and it makes diffs noisy whenever a summary grows past one line. We want every summary comment in the GameHost sources in one consistent form: opening tag, text, and closing tag each on their own line. No wording or behaviour should change.

The building-block helpers (Window, Scroll, Button) and the small behaviours after them (ClickHook, StackLayout, CountdownText) each carry a one-line summary. The tags wrap the text on a single line, for example "A scroll view (900 x 800 at the centre); returns its content." The host-setup file mixes this with two-line summaries whose tags hug the first and last text lines, as on Click, Spend and Command. So the form depends on length. When a comment gains a second line, its tags have to move, and that churns the diff. I want one form everywhere. The opening tag, the text lines and the closing tag each go on their own line, at the same indentation as the member they describe.

I keep the text exactly as it stands, even where it may not match the code. The Scroll summary says 900 x 800 while the view is created at 900 by 900, and that mismatch probably needs a separate look. Mixing a wording fix into a pure formatting pass would hide it. I considered dropping the summaries in favour of plain line comments, but XML docs feed IntelliSense, so I keep them. Paramref elements inside the text, as on Click and Command, stay inline on their text lines. Type-level comments before ClickHook, StackLayout and CountdownText sit at namespace indentation, one tab shallower than the member comments. I keep that depth.

Other GameHost files get the same treatment, and every summary block there needs checking. No behaviour changes, so nothing new needs testing. The existing tests should still pass, and the build should produce no new XML-doc warnings.